Saving a translation into the local language table currently fails: the upsert expects Codierung to be a unique key, which the Sprachen table does not have. New codes should be added and existing ones updated in the chosen language column. Also, switching language quickly can leave an earlier language-loading run going, so stale texts may load. Only the latest selected language should load.

The save routine builds a single INSERT … ON CONFLICT (Codierung) DO UPDATE statement for the column chosen by SpaltenName. ON CONFLICT needs a unique key or constraint on Codierung, and the table has none, so the statement probably fails. Even a plain insert would not be enough, because the `Count` column may not be NULL and the current insert leaves it out. Adding a key would mean migrating every existing local database. Instead I run an UPDATE on the matching Codierung first, keeping the same parameters. Only when ExecuteNonQuery reports zero affected rows do I insert a new row, with `Count` set to COUNT(*) + 1 from a subquery. If rows were ever deleted, that number could repeat an existing one, so the uniqueness of `Count` still needs a look. A test should cover updating an existing code, inserting a new one with a non-null `Count`, and the case where duplicate Codierung rows already exist, where every one of them gets updated.

For the language switch, StopCoroutine(ReadLocalDB_Language(...)) builds a new enumerator, so it never stops the running one. I switch both the start and the stop to the string form, since a string stop only reaches coroutines that were started by name. That form takes a single argument, which is fine here because only SpracheEingestellt is passed.